The condition and action helpers in this unit-behaviour code in the `ComponentEngine` namespace are hard to read. Simple comparisons and assignments are wrapped in redundant casts to `int` and `byte`. This happens in the profession check, `CheckStatus`, the camp checks inside the enemy-count loops, the skill-type assignment for attack sync, and the death-sync type in `Dispper`. The casts hide what each check actually compares. They also make every later edit to these lines noisier. The goal is to clean up these expressions so they read naturally. Every comparison and every synced value must stay exactly as it is today.

Right now these helpers compare small values through explicit widening. The profession check casts `currTargetUnit.bProfession` to `int` before comparing it with `pro`. `CheckStatus` casts the result of `GetAffairState(buff)` to `int` before testing it against zero. The enemy-count routine casts `utype` before comparing it with zero. In both branches of that loop, the routine casts each unit's `bCamp` and our own `bCamp` to `int` before checking that they differ. The attack sync builds `iSkillType` by going from the skill type to `int` and then to `byte`. `Dispper` writes `(byte) 5` into `iBigType`. None of these casts changes a result. They are only noise around the real logic.

I can drop them because C# already does what the casts spell out. Comparing two byte-sized fields, or a byte with an int, promotes both sides to `int` anyway, so `bCamp != this.bCamp` means the same as the cast form. Where the left side is an enum, such as probably `utype` and the affair state, the literal `0` converts implicitly to any enum type. So `== 0` and `!= 0` still compile and still mean "the zero member". For the skill type, a single explicit cast from the enum to `byte` is legal and gives the same value as the two-step cast. The constant `5` fits in a byte, so it can be assigned without a cast.

The one spot I need to watch is `bProfession == pro`, where `pro` is an `int` variable rather than a literal. That only compiles if `bProfession` is a numeric field, probably a byte, and not an enum. An enum compared with a non-constant `int` would need its cast back. I should confirm the field's type before I finalise this. I am not replacing the explicit casts with helper methods or named constants, because this is meant to be a purely cosmetic pass. The distance maths keeps its `(double)` casts, the `(DomeUnitCore)` downcasts and the `(uint)` frame-number casts stay, and the control flow is untouched.

The edge cases are about value ranges, not logic. If any of these fields were a signed type, or an enum with a signed underlying type, widening would still preserve the value, so the comparisons are unaffected. The skill-type conversion truncates to a byte exactly as it did before, so any out-of-range enum value is handled the same way. No other callers should need changes, since no signatures change.

A test should pin down the behaviour and not the syntax. It should check that the profession check returns true only when the target's profession equals `pro`, and false when there is no target. It should check that `CheckStatus` is true exactly when the affair state is non-zero. The enemy count should include only units within `radius`, from a different team or with no team, and from a different camp. The attack sync should carry the same `iSkillType` byte as the selected skill's type, and the death sync from `Dispper` should carry `iBigType` 5.